When an enemy rocket's looping flight sound is stopped and disposed, the rocket still keeps a reference to the disposed sound instance. Later cleanup or checks can then touch a dead object and risk errors. Once the sound is disposed, the rocket should clearly hold no sound at all.

In EnnRocket's update, the rocket deactivates in two places: on collision, and once flyTime reaches 300. In both it calls seiFly.Stop() and seiFly.Dispose(), then plays the missile collision sound. The collision path that returns true does the same inside a guarded block. In every case seiFly keeps pointing at the disposed instance. The guard in that later path is probably a null check, so it would pass for an already-disposed instance and try to stop and dispose it again. Other cleanup code elsewhere in the class or project may do the same and still needs a look.

The smallest fix is to set seiFly to null right after each Dispose, so any existing null guard does what it is meant to do. I prefer this to adding a separate "disposed" flag, which would only duplicate what null already means. A test should let a rocket run out its flyTime, then hit the collision path, and check that nothing is stopped or disposed a second time and no exception is raised.